DoPayment on the iSelf Ingenico terminal never returns a real result. After the terminal acknowledges the payment request, the code always waits a fixed 3 seconds, throws away whatever the terminal sends, and returns null. The caller should get back the payment result the terminal reports, including the approval code.

Right now, after readACK succeeds, the response loop spins for the full 3000 ms. Any frame that arrives is read through PortRead into a local and then dropped, so result is still null when the loop ends. Three seconds is also far too short, because the customer has to handle the card and enter a PIN. I'll stretch the deadline to 90 seconds and also exit the loop once result is set. Each frame PortRead returns goes to DoPaymentResultFromISelfMessage. That method is an instance member of IiSelf_COM, so I'm making it static rather than building an object just to translate one message. I expect non-End frames to map to null, which keeps the loop waiting, but I still need to check that in its switch. A Fail frame already makes PortRead throw, so it ends the call as an exception, not as a null result.

The test should use a loopback TCP listener as the terminal. It acks each request, answers the status query with "000", and answers the payment with an End frame whose approval field holds A1B2C3. It then asserts that DoPayment returns a non-null result with AutorizationCode equal to "A1B2C3".